After a correction is saved, the code that decides what layout work is owed reads its flags as "update coaches" and "clear coaches". Those names no longer say what is owed. The flags should be named for what goes stale, document membership or field maps, with behaviour unchanged.

Today, after storing the replacement document, the code asks LayoutEvidenceDebtFor(correction.Kind) what the correction leaves owing. If either UpdateCoaches or ClearCoaches is set, it queues a layout catch-up for confirmation. If ClearCoaches is set, it also raises FieldEvidenceChanged. "Coaches" describes a consumer rather than the debt itself. The other renames in this pass, untaught type documents and evidence page number, point the same way: names should say what the data is.

I am renaming the debt's members to Membership and Maps and updating this call site to match. Membership takes the place of UpdateCoaches and Maps takes the place of ClearCoaches, so the conditions keep their shape. Either flag still queues the catch-up, and only Maps still signals field-evidence change. The type behind LayoutEvidenceDebtFor and any other readers of the old names probably need the same rename, which I still have to check. Existing tests should pass as they are. One test worth having checks that only a correction kind owing maps raises FieldEvidenceChanged, while a kind owing membership alone only queues the catch-up.